Enforcement staff and other systems need one plain way to ask whether a vehicle has paid for parking. Today each provider client (GoParkit, Payzone, PayByText, ParkMagic) is only reachable through its own existing flow, and there is no single call that takes a registration and a location, asks whichever provider the ParkingSystem setting names, and returns a uniform answer: paid with session details, no payment found, or an error. Such a check is wanted so callers don't need to know which provider is configured, and the GoParkit client must be usable from it without changing how it talks to GoParkit.

Right now GoParkitClient keeps everything in one file. Alongside its constructor, request building and CreateClient, it holds two private members. SearchParkingTicket takes the shared HttpClient from application("GoParkitClient") and builds a SearchParkingTicketRequest with basedOnExpiry and validTicketsOnly set to True and numDaysHistory set to 2. It posts that as JSON and maps the result: a "success" status with at least one item gives response_code 0 and a mapped responseList, any other status gives 2, and success with no items gives 1. Authenticate is Shared. It posts a GetLoginRequest and returns sessionGuid when the status is "success", otherwise Nothing. Those codes already match the 0/1/2 contract that the new vehicle-status response documents, so the mapping can stay as it is.

The new dispatcher needs an async entry on GoParkitClient that takes a ParkingCheckRequest, and that entry has to reach SearchParkingTicket and Authenticate. I could make them public, or copy their logic into the dispatcher. I would rather not do either. Widening visibility exposes internals no outside caller should use, and copying the logic would split the GoParkit protocol across two places. Instead I will mark the class Partial and move both functions into a companion partial file next to the new check entry. They stay private, and the class file keeps only construction, request building and configuration. ParkByTextClient and the new ParkMagicClient already follow this partial layout.

Other pieces move at the same time. ParkByTextClient needs its own constructor and ReadConfig, and its SearchParkingTicket should accept ParkingCheckRequest instead of ParkingPaymentRequest. Callers of the old signature probably need a look. The web method is synchronous, so it runs the providers through Task.Run to avoid blocking on the request context. The moved GoParkit code must not rely on that context either, which is worth checking. Edge cases carry over unchanged: a null status would throw on ToLower(), and a failed HTTP call throws from EnsureSuccessStatusCode rather than producing code 2. The dispatcher should probably decide whether those exceptions become an error response.

Tests should pin the GoParkit mapping after the move: success with items gives 0 and a populated list, success with no items gives 1, and any other status gives 2. They should also check that Authenticate still returns sessionGuid only on success. On the dispatcher side, a test should confirm that each ParkingSystem value reaches the right client, and that the SQL parameters are turned into sessions with plate, start, expiry, zone and tariff read correctly.